The analytics client setup unpacks the result of preprocessing the common properties into vague temporaries ("output", "pCore"). This makes it hard to tell which part becomes the registered super properties. Please make that intent clear in the code, with no change in behaviour.

Right now the setup calls PreprocessProperties on predefinedCommonProperties and stores the tuple in "output". It then takes Item2 into "pCore", removes "$is_login_id" from it, and passes it to sa.RegisterSuperPropperties. The first tuple element is never used here. The names don't say that Item2 is the super-property dictionary, so a reader has to trace the flow to learn what gets registered.

I'll take Item2 directly into one local named superProperties and keep the removal and registration exactly as they are. That way the existing comment about $is_login_id being set per call reads naturally against the variable name. Renaming the tuple fields at the PreprocessProperties definition would be an alternative, but that touches another place and its other callers, which still need a look. A purely local rename keeps the scope small. There is nothing new to test: behaviour must stay identical, including the removal of $is_login_id before registration.